In the PDF report's factor table, each factor cell shows whichever of its two percentages is larger, so readers cannot tell which figure they are looking at. The cell should always show the share of questions that fall in zones 3 or 4. A factor should get a blank white cell only when it has no questions, not whenever that share is 0%.

For each factor the code counts the questions in zones 3 or 4 (lPreguntasNoParcial) against lPreguntasTotal, along with a partial count, and turns each count into a percentage rounded to one decimal. lPorcentaje then takes whichever of lPreguntasTotalP and lPreguntasTotalN is larger. So the printed number switches meaning from factor to factor. I will set lPorcentaje to lPreguntasTotalN every time. The background colour still comes from comparing P and N, and I leave that comparison alone so the colour keeps signalling which side dominates.

The white-background override used to fire when lPorcentaje was 0. Now that the value is always N, a factor with real questions but none in zones 3 or 4 would lose its colour and look like empty data. I will base that check on lPreguntasTotal == 0 instead, which matches the zero guard already used in the division. Tests should cover three cases. A factor where P is greater than N must print N. A factor where N is 0 but there are questions must keep its comparison colour. A factor with no questions must print "0%" on white.